The CSV import/export code in the ROC_ETIP driver has misspelled identifiers. The separator parameter is spelled "lSparator" and the helper that returns the separator character is spelled "GetSaparator". A data-type retry helper is spelled "RetryFailedDatatType". These typos appear across several files: the export routines, the import path, the import dialog's Initialize method, and the XML doc comments. They make the code harder to search and read. Please correct the spellings everywhere they appear, with no change in behaviour.

Right now both exportRSLogix5KCSV and exportProEXCSV take a separator index named lSparator. Each passes it to GetSaparator, which switches on the index against the CSV_SEPARATOR values and returns the matching character, such as cSeparatorComma. The import side threads the same misspelled parameter through several calls: Initialize passes it to ImportFile, ImportFile passes it to ImportCSV, and ImportCSV calls GetSaparator. NewTagData passes it into the dialog's Initialize as well. Separately, RetryFailedDatatType has a doubled "t" in its name. None of this is a bug in behaviour. The problem is that a search for "Separator" or "DataType" misses these sites, and the doc comment param names carry the same typo.

I'll rename everything in place: lSparator becomes lSeparator, GetSaparator becomes GetSeparator, and RetryFailedDatatType becomes RetryFailedDataType. I'll also update the <param name> entries so they still match their parameters, since the compiler warns about mismatched XML doc names. The methods are private or internal to the driver, and the parameter is positional at each call site I can find. That makes a straight rename the right tool; a compatibility alias would only add clutter. Initialize is public, though. C# callers that use named arguments would bind to the parameter name, so I still need to check whether anything calls it as lSparator: …. GetSaparator is called from both the export file and the import file, so both call sites have to switch in the same build, or it won't compile. I should grep the whole project for any leftover "Sapar", "Spar" or "DatatType" occurrences in the files not covered here.

No logic changes, so the existing behaviour is the thing to pin down. A round-trip test would do it: export with each CSV_SEPARATOR value, then import the file back using the same index. The same separator character should be written and read, and the data should match. A clean build with no doc-comment warnings confirms the renames are consistent.